getStringAttribute logs a message when it is handed a null node or a node without attributes, but then carries on and throws a NullReferenceException. It should report the problem and hand back an empty string instead, so that parsing XML with missing nodes does not crash the caller.

Right now getStringAttribute checks whether node is null and whether node.Attributes is null, and it calls Debug.Log in each case. Neither check stops the method, though. Execution falls through to the next line, which dereferences exactly the thing that was just reported as null. So the diagnostic fires and is followed at once by a NullReferenceException. The guard does nothing useful.

The smallest fix is to return string.Empty straight after each log, keeping the existing messages. I could throw, or return null, but callers probably already treat a missing attribute as empty, so an empty string fits best. That still needs a look, since the rest of the method is not read here. Other getters in this class may have the same fall-through and should be checked. A test should pass a null node, and then a node whose Attributes is null, such as a text node. Each should return an empty string without throwing.